The settings screen is not covered by the end-to-end game tests, and three player flows through it need checking. A returning player should be able to disconnect from Facebook in settings, see the logout view, then reconnect and return to the normal state. Choosing Russian in the language window should close that window, and the day title on the next screen should read in Russian. Turning music off should persist into the next run while sounds stay on. None of these flows should produce an exception. Today a regression in any of them would go unnoticed.

The existing job tests drive a `GameRun` for a player set up by `makeReturningPlayer`. Each test feeds a script of waits, clicks and "screen" dumps, splits the output with `screens`, and asserts on the text of each dump. I want three new scenarios in the same style. The first scenario logs in, opens `_btSettings`, clicks `_disconnectButton`, closes the dialog and clicks `_connectButton`. It expects the dump after disconnecting to show `FBLogOutView` and a `_connectButton`. It expects the final dump to show `_disconnectButton` again with no logout view.

The language case depends on the language list working. In that list, each dynamically added `LangItemView` is resolved but probably never given its id or title. So a click on the item named `ru` has nothing to act on. I will call `updateView` right after resolving the view. It gets the `id` attribute and `_presenter.model.getTitle` for that id, with null and 0 for the other arguments. That gives each item its identity before `OnLangClicked` is wired. The test then checks three things: `LangsWindowView` is present before the click, it is gone after, and `_titleText "День 7"` appears after `_playButton`. Other parts of the change may also be needed for this to pass, and they still need a look.

The music case needs two separate `run` calls on the same `GameRun`, so the second run sees what the first one saved. The test asserts `_musicToggle [Toggle off]` in both runs. It also asserts `_soundsToggle [Toggle on]` after the first run, so that turning music off does not flip sounds as well. The second script skips the close-button click, which assumes no popup appears on that launch. If that turns out wrong, the script will need adjusting. Every test also asserts that the output contains no "Exception".